The vote display and protocol code in this form is hard to read and maintain. The report writer uses cryptic locals such as `k`, `l0`, `totalistedw` and the misspelled `totsRepresnted`. Ballot modes are compared as raw integers against 0, and the grid layout checks a literal 6 instead of the existing `maxGridsPerView` limit. There is also noise throughout: `new decimal(0)` literals, redundant casts, `+ 3 - 3`, temporaries that are returned straight away, and `x == true ? true : false`. Please tidy this up without changing what users see on screen or in the written protocol.

The form builds its member grids, the result bars and a text protocol. Much of it reads badly. In the protocol writer, `k` means "this is a weighted ballot with QualifiedYesNo majority, so also print a heads column". `l0` is the ballot mode used as the second index into `result`. `totsRepresnted` actually holds the total listed weight from `GetTotalListedShares`, so the name is wrong as well as misspelled. The totals-table widths `totalistedw`, `totalsl` and `totalsrepl`, and the loop variable `gridindex`, which walks columns and not grids, are just as opaque. I'll rename them to `showHeads`, `index`, `totalListed`/`totalListedText`, `modeWidth`, `listedWidth`, `representedWidth` and `column`. The new names say what each value is, and each keeps its current meaning.

Several places compare the ballot mode as `(int)... == 0` or `!= 0`. These are the quorum checks for QualifiedAll and Collective, the `weightName` choice and the `k` flag. I'll compare against `BallotMode.Heads` instead. That only matches today's behaviour if `Heads` is the zero member of the enum. The code already relies on this, because it uses `(Int32)ballotMode` as the index and column 0 is the heads column, but I'll confirm it in the enum. The `VotingType` checks cast to `UInt32` while the other side is probably an `Int32` column. Mixed signed/unsigned comparison in C# widens to long, so casting to `Int32` keeps the result the same. I still need to check the typed dataset's column type.

The layout code has two spots where the cleanup could change behaviour. First, the pane split triggers on `gridCount > 6`, but the pane count is computed from `maxGridsPerView`. Using the field in the condition keeps the two consistent. It only matches today's behaviour if `maxGridsPerView` is 6, so I'll check its value. Second, the width table `membersGridWidth` has `timeout` as its third entry. It is unclear why a timeout value is in a pixel-width table. I'll use a plain 50 there, in line with its neighbours 300, 200, 20, 10 and 4, but I need to look at what `timeout` holds to see whether three-grid layouts shift. The `+ 3 - 3` in `dataGridHeight` cancels out, so it can simply go.

The rest is mechanical. `new decimal(0)` and `new decimal(100)` become plain integer literals, which convert implicitly to decimal in the comparisons, multiplications and the ternaries whose other branch is decimal. The casts to double in `gridsNeeded` and `gridsPerView` only need to be on one operand. The XML getters can return the encoded string directly. `Connected == true ? true : false` reduces to `Connected == true`. I keep the comparison rather than using just `Connected`, because `Connected` may be nullable. The label positioning temporaries `top1` and `top2` get inlined. `graph1` becomes `graphWidth`. The font constructor loses its stray parentheses.

The edge cases are in the numeric expressions. The percentage branches still guard on `weightCount[index] > 0`, `maximumVote > 0` and `majorityToReach > 0` before dividing, so the divide-by-zero protection stays. Mixing int literals with decimal operands keeps all the arithmetic in decimal, so rounding to 2 places is unchanged. I won't touch the `m.GetBuffer()` usage or the `(uint)Majority` cases. Nothing outside this file should need changes, since all the renamed names are locals.

Since this is meant to be behaviour-neutral, a test should capture the protocol file for each combination of voting type and ballot mode and compare the output before and after. That covers both the heads-column case, Heads against weighted with QualifiedYesNo, and the not-voted-abstains setting. A layout check with 3, 6 and 7 grids should confirm the pane count, grids per view and grid widths, especially the three-grid width where the hard-coded 50 replaces `timeout`.